Planet levels have no rocket. A rocket should stand upright on its pad a short way east of the player spawn and stay still until the player presses L. Then its exhaust and lamp light up and it lifts off. This gives planet scenes a visible, interactive launch.

The level builder branches on location type. For planet levels it builds deformable terrain and planet hazards, and for space it takes another path. After that every level gets the sky reflection, music and debug tools. Nothing builds a rocket, so I'll add a builder call in the planet branch only. It puts a "Rocket" node under the existing "World" object, 150 m east of SpawnCentre, rotated -90° about X so the nose points up. It gets a Rigidbody with mass 20 and a RocketController whose exhaustParticle and light arrays point at the "Exhaust" and "Lamp" children. I'm assuming the Child helper creates or fetches those components, and I should check that. Letting the controller drive a Rigidbody seems simpler than scripting the motion myself.

The risky part is the idle state. The rocket must not drift or topple before ignition, so I need to check how RocketController handles the body before isIgnited is set. The test should enter the level and run one second. It then checks that the position is exactly unchanged and that the lamp is off. After pressing L it checks isIgnited, an enabled light and a playing exhaust. After three more seconds the rocket should have risen between 50 and 150 m.